The generated SDK class for the gameplay `Condition` type (RefValue, Op, Target) spells every attribute as `global::HashAttribute`, `global::EbxClassMetaAttribute` and so on. That name only resolves when these attribute types live in the global namespace. They are now meant to come from `FrostySdk.Attributes`, so the class should pick up the attribute types through the same indirection as the other SDK classes. That keeps it compiling and means a future move of the attribute types does not require touching every class file again.

Right now `Condition` decorates the class and its three properties with fully qualified `global::` attribute names: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. A `global::` name is looked up directly in the global namespace and skips any using alias in the file. In the SDK headers, the aliases for these attribute names are being pointed at `global::FrostySdk.Attributes.*`. Code that still writes `global::HashAttribute` would keep reaching for a global-namespace type that is no longer where the aliases say it is. So the hard-coded prefix is the problem.

The fix is to write the attribute names bare, so each one binds through whatever alias or namespace import is in scope. I prefer this over spelling out `global::FrostySdk.Attributes.HashAttribute` in every attribute. That would only move the hard-coding to a new place, and it would drift from the other class files, which make the same bare-name switch. Each class would end up with its own copy of the namespace decision. I need to confirm that this file actually has the alias block at its top, or that it otherwise imports the attribute namespace. Without that, bare names will not resolve. The same applies to the many sibling classes.

Nothing about the metadata itself changes. The hashes, offsets, type codes, the `FieldIndexAttribute` values (2, 0, 1) and the GUIDs stay identical, including RefValue's odd pairing of index 2 with offset 0. A useful check is that the project builds. A reflection-based test should confirm that `Condition` and its properties report attributes of the `FrostySdk.Attributes` types with unchanged values, so that serialization order and offsets are pinned.